A rich text field whose text contains a bare ampersand, such as "Smith & Sons", has no test covering how it is encoded when written back to its source. This needs coverage so that a regression in that encoding fails fast and does not quietly corrupt saved values.

GuiElementMultiLineTelerikRichText's ConvertBack is what encodes the edited text before it goes back to the bound value. The element itself depends on Telerik and WPF types that Mono can't load, so I can't construct it in this test class and exercise ConvertBack directly. What I can pin down is the encoding step it relies on, XmlUtil.XmlEncode, which I still need to confirm is the exact call ConvertBack makes.

The test should feed in text with a lone ampersand and assert on the exact encoded output, "Smith &#38; Sons", a numeric character reference instead of "&amp;" or the raw character. It goes next to the existing tests in Galtenix.Tests.DesktopCommon, plus a using for Frontend.WPF.Xml. A comment explains why the element isn't tested directly, so nobody later tries to instantiate it under Mono. No production code changes.